The reconnect logic of the Moxa device connection breaks in several ways. If the device's Modbus port answers but its network adapter web page cannot be read, the reconnect attempt throws out of the timer callback instead of just trying again. A listener that resumes monitoring by calling GetObject from inside the CONNECT event can trigger an error. Calling Disconnect while a reconnect is pending does not stop it, so the device may reconnect and raise events after the user asked it to stop. Lost connection handles are never closed. Reconnecting should recover quietly, and Disconnect should be final.

When the poll thread sees the link drop, it raises the event and arms the reconnect timer. It never closes the old handle in hConnection[0], and the next MXEIO_Connect writes a new handle over that slot, so each lost link leaks one handle. I close the lost handle right after raising the event and before arming the timer. By then the poll thread is not going to read from the handle again.

The reconnect callback calls SetDeviceInfo as soon as MXEIO_Connect succeeds. SetDeviceInfo does an HTTP GET on the adapter's page. If the Modbus port is up but the web server is not, a WebException or IOException escapes a thread-pool timer callback, which can bring the process down, and the connected handle stays open. Making SetDeviceInfo sturdier inside is not enough, because it has nothing useful to return when the page is missing. I catch exactly those two exception types around the call and treat the attempt as a failed connect. That means closing the handle, pushing the timer out by 5000 ms and returning without raising CONNECT. Inside SetDeviceInfo, the response and reader go into using statements so that a failure halfway through does not leak them.

After raising CONNECT, the callback calls connectTimer.Change(-1, 0). A listener that calls GetObject from its CONNECT handler has probably already disposed the timer through EndTimer and set the field to null, so this call throws. Both Change calls become null-conditional. EndTimer waits at most 5 s for a running callback and then always closes autoEvent. If the wait times out, the callback later signals a closed handle. I close the event only when WaitOne returns true.

Disconnect joins the poll thread and closes the handle, but it leaves the reconnect timer running. That timer may have been armed by a lost link or by a failed Connect. I call EndTimer after the join, because only then can the poll thread no longer arm a new timer. Calling it earlier would race.

Tests should cover these cases. The adapter listens only on 502: attempts fail quietly, and no event arrives within about 7 s. Then it listens on 80, and CONNECT comes through while the handler calls GetObject, followed by an alarm status. Separately, a Connect to a stopped adapter followed at once by Disconnect must produce no events for about 6 s after the adapter starts, which is longer than the 5 s retry.